The map designer window does not draw its frame. The map, the editing cursor, the block palette, the preview of the chosen block and the description of the hovered block should all appear and update as the loop runs. Animated blocks should step through their frames as the timer counts them. With the code check on, each block's number should show on its tile. The palette should line up exactly with the cells a click picks from. The window should also come up reliably when the form loads. Without this, the designer cannot be used to build maps.

Load sets the icon, shows and focuses the form, turns OSRun on and then stays in a game loop that ends each pass with FPS(). The drawing step that loop depends on has, as far as I can tell, nothing behind it in this form, so the window stays blank. I need a routine that draws one whole frame: the visible part of the map, the cursor, the block codes while BlockCheck is on, and the right-hand panel. I also want Load to call Hide before Show. Probably this makes sure the window really appears and takes focus even though Load never returns, but that is worth confirming by running it.

I draw everything into OSBitmap through OSBuffer, which I create on first use, and then copy the finished bitmap onto the window through OSGraphic in one call. Drawing each piece straight onto the window would flicker, because the map, the cursor and the panel would land one after another every pass.

The map loop covers SpecialLongWidth \ OSTileSize + 1 columns and Me.Height \ OSTileSize + 1 rows, offset by OSMX and OSMY, and reads layer 0 of OSM. A column is drawn only if i + OSMX is at least 0 and at most MapSaveIntX. A row is drawn only if j + OSMY is at most MapSaveIntY. A block is drawn only if its code is above 0 and below BlockRow.Length, so empty cells and unknown codes leave the background showing instead of indexing past the table.

The source rectangle is where this form and MapTest overlap. The row of each block code is fixed on the tile sheet, so it belongs in the shared BlockRow table, and TileRectangle turns a column and row into a 32-pixel cell. The column is different: for animated blocks it is the current frame, and that depends on counters this form keeps, such as OSMAnimationTrap, OSMTrapUpAnim, OSTeleportAnimTrap and OSShakeAnimtrap. So I give the form its own small BlockColumn lookup. I keep it separate from MapTest's, since each form may count frames differently. A single Select Case per form returning both row and column would copy the row data into every form, and the rows would soon drift apart.

The cursor is a red rectangle whose reach is BlockBrushCounts minus 1. That gives one cell at the normal brush and a 3x3 square when the count is 2, matching what the brush paints. The palette must follow the order in which mapdesign_MouseDown tests its cells, six to a row starting at y 224 and spaced by MapUIIconSize with a 4-pixel inset. I write that order out once as an array, which makes it easy to check against the click handler. The chosen block's preview is scaled to 64 pixels from MapRightSourceX and MapRightSourceY. The description string gets an empty string appended, so a missing entry draws as blank instead of failing.

BlockRow needs to hold a row for every code either form can place. The click handler's cell layout and this palette array must be kept in step. A test should check several things. Clicking each palette cell picks the block drawn there. The cursor outline covers exactly the brushed cells at both brush sizes. Codes of 0 or at least BlockRow.Length draw nothing. Scrolling so that OSMX is negative or runs past MapSaveIntX leaves those columns empty instead of throwing.